The patch download and extraction code has some noise. It casts values that are probably already integers before logging them or writing a file. The decompression loop hard-codes its read block size instead of using the block length the rest of the patcher already uses. I want this tidied so the sizes stay consistent and the code is easier to read, with no change in behaviour.

Today the receive path logs "Received N files (X bytes), extracting now ..." with an explicit (int) cast on receivedBytes. Each extracted file is written with outFile.Write(fileout, 0, (int) filesize). Later, the ZipInputStream loop sizes its buffer with a literal 4096. The casts only make sense if receivedBytes and filesize are wider than int. I need to confirm they are declared as int. If filesize were a long, dropping the cast on the Write count would not compile, and dropping it in the log string would only change the formatting of a wider type. If both are int, the casts are redundant and I can remove them with no effect on the message text or the bytes written.

For the block length, I would rather reuse MaxReadBlockLength than keep a second magic number that can drift from it. I still need to check that the constant is defined and accessible here. I also need to know its value: if it is not 4096, the decompression buffer changes size. That is harmless for correctness, because the loop should handle short reads, but a test should confirm that a multi-file patch extracts to byte-identical files and that the log message reads as before.